String lookups in the client are scattered across several inconsistent accessors, such as `Localizer.Active.GetString`, `Localizer.GetText`, `Localizer.GetLocalizedText`, `Lang.Get_String` and `Resources.Localizer.GetText`. Client code should fetch localized text one consistent way, from the client's own resources, so that lookups are predictable and easy to maintain.

In this utility, the question shown when a value set is removed is built through `Localizer.Active.GetString(nameof(StringResources...))`. It picks the long-running variant when `canPersistValuesTakeALongTime` is true. Other client files reach their strings through different entry points for the same job: `GetText`, `GetLocalizedText`, `Get_String`, or a nested `Resources.Localizer`. I want every client file to resolve text through the client's `Properties.Resources`. The plan is to alias that class as `Localizer` with a using directive and call `GetString` on it directly. The alias keeps call sites short and avoids renaming the identifier everywhere. Files that already use `Lang` or `Resources` keep those names.

The keys stay the same, since they still come from `nameof(StringResources...)`, so the wording should not change. I still need to check that the resources class really offers `GetString` with these key forms, including the overload with a format argument used elsewhere. I also need to check that the alias does not collide with an existing `Localizer` type brought in by other usings. A test should confirm that both question variants still resolve to non-empty text.